On the user account form, the two link labels at the bottom do the wrong things. Clicking "system data" starts the delete-account confirmation, and clicking "Delete account" shows the system data. Each link should do what its text says, so that users do not start an account deletion when they only want to view data.

In the designer code for the user account form, systemDataLinkLabel (text "system data") has its LinkClicked event wired to ConfirmDeleteAccount_LinkClicked. deleteAccountLinkLabel (text "Delete account") is wired to ShowSystemData_LinkClicked. The handler names match the link texts, so the handlers themselves are probably fine and only the wiring is crossed. The fix is to swap the two event subscriptions in InitializeComponent so that each label points to the handler named for it. I considered swapping the Text values, or changing the bodies of the handlers. Either would also leave the names and the behaviour disagreeing in some way, so fixing the wiring is the honest correction.

I should check that nothing else subscribes these handlers, for example in the code-behind, because that would fire them twice. A test should perform a click on each link label and assert the outcome. The system data link should show the data and never open the delete confirmation. The delete link should reach the confirmation step, and should not delete anything unless the user confirms.